The Extras menu has an Export ASCII entry, but the main window does nothing useful with it. Users need to choose a kind of permanent data, such as piece articles, and a target file, and get that data written out as plain text. Then stored master data can be taken into other tools.

The main window has no working handler for MI_ExportASCII, even though an export dialog exists. Dlg_WF_ExportAscii probably already offers a permanent data kind, a folder/file name and an Apply button. The legacy Module1 probably already has PermanentData_ExportAscii, which takes a type number and a path. So the gap is the wiring. The handler should open the dialog with the Manager, and only if it returns OK pass (int)dialog.CurrentObjectType and Path + FileName to the module routine. Reusing that routine, not writing a new exporter in the window, keeps the output format the same as the one the module defines. Cancel must write nothing. I still need to check that Path + FileName joins correctly when the user types a full path into the file box.

The test should cover the whole path the user takes. It creates a piece article with description "Hinge" and saves it. It then drives the dialog through WhenShown: choose "Piece articles", point it at a temp file, and Apply. Finally it checks that the file holds exactly one line: the code, a tab, then Hinge. That fixes both the format and the fact that only stored articles of the chosen kind are written. The temp file is deleted afterwards.